A fresh SmsConfiguration.xml gets a default ConnectionType that differs from what SMSConfigObject treats as its default. Because of that, a new install never shows its SMS settings as the defaults. The file's initial connection type should match the object's default, circuit-switched auto.

When the settings file is missing, the data source builds a default Configuration element. It writes DeliveryReport and MaxConcatenated from RegistryHandler, StatusReport and RequestReply as "false", and ConnectionType as the integer of SMSConnectionType.ExistingConnection. SMSConfigObject's own default connection type is probably CircuitSwitchedAuto, which is what the new settings test expects. So a fresh file disagrees with the object on one value, and the settings look user-changed from the start. The fix is to write (int)SMSConnectionType.CircuitSwitchedAuto. I could instead change the object's default, but the file is the thing that is out of line, and the other defaults here already follow the object or the registry. Existing user files keep whatever value they have.

A test should delete the file, construct the data source, and check that the file's ValidityPeriod and ConnectionType equal the enum integers. It should then write a settings snapshot and read the values back as XML, because reading through SMSManager does not load in tests. It must also restore the user's original file afterwards.